Some local variable names in the gameplay scripts only repeat their type or are too generic. Examples are a window called `guiwindow`, a hashtable called `hashtable`, and a loop variable called `obj`. This makes the code harder to read. They should be renamed to say what the value is for, and behaviour must stay exactly the same.

In the tutorial renderer, the method that shows an event's window does several things. It gets the current `InteractiveTutorialEvent` and calls `TryMove`. It then instantiates the prefab into a local named `guiwindow`, opens it, gets its `GUITemplate` and, if that is non-null, fills in the localized text. Finally it stores the window in `m_currentWindow`. The name `guiwindow` is just the lower-cased type name, so I will rename it to `window`. The same kind of cleanup goes elsewhere: `obj` becomes `scaler` in the `DelayedScaler` loop in `BattleControls`, and `hashtable` becomes `tweenArgs` for the iTween arguments in `FoMPlayerController`.

This is purely a rename of locals. Every use inside each method has to change together, or the code will not compile. I will keep the call order as it is (Instantiate, Open, GetComponent, OnUpdateGUI, then the assignment) and keep the null check on the template. No new test is needed. A build, plus a quick run of a tutorial step, a battle start and an auto move, should be enough to confirm nothing changed.